The comment on the secondary colour component in the HSI-to-RGB conversion describes its shape wrongly. It says the value peaks at sector edges and is zero at sector centres. Someone trusting it could "fix" correct code, so it should match what the formula computes.

The code computes hue as H times 360, wrapped by modulo 360, and chroma as I times S. It then sets secondary to chroma times (1 − |hue/60 mod 2 − 1|). Working it through: at 0, 120 and 240 degrees the inner term is 0, so secondary is zero. At 60, 180 and 300 it is 1, so secondary equals chroma. At 30 degrees, halfway through a sector, secondary is half of chroma. The sector edges therefore alternate between zero and full chroma, and the existing comment is simply wrong about both the peaks and the zeros.

The formula is the usual triangle wave for this conversion and produces the right primaries and secondaries. I am correcting the comment to match it, not changing the maths to match the comment. H equal to 1.0 wraps to hue 0, which is zero secondary, consistent with red. A unit test could pin secondary at 0, 30, 60, 120, 180 and 300 degrees, expecting 0, chroma/2, chroma, 0, chroma and chroma.